In the data helper in the CALDATO namespace, GetWebsiteID and GetAdvDetailID both build their result in a local list named arrAdvListID. That name is misleading. GetWebsiteID collects website id and name pairs, and GetAdvDetailID collects ad detail id and title pairs, yet both read as if they held ad list IDs. Each local should instead be named for what it actually holds, so the code is easier to read and maintain. Behaviour, queries and return values must stay exactly as they are.

Right now GetWebsiteID runs "select id,WebsiteName from Website" and GetAdvDetailID runs "select id,AdvTitle from AdvDetailed where advlistid=@advlistid". Each adds "id&name" strings to a local ArrayList called arrAdvListID and returns it. The name looks copied from some ad-list method, which makes a reader think these methods return ad list IDs. The same kind of confusing local name turns up in other pages that change alongside this one, such as da, bh, Rsstation, first and tatol. So this is part of a wider naming cleanup.

I'll rename the local in GetWebsiteID to arrWebsiteID and the one in GetAdvDetailID to arrAdvDetailID, following the method names. The variable is only in scope inside each method, and I change every use: the declaration, the Add call in the read loop and the return. That means no caller can notice the change. I'm not renaming the methods themselves or changing the return type. Those are public, and other pages probably call them by name, so that would be a much bigger change.

Edge cases barely come into it. The try, catch and finally blocks, the reader close in GetAdvDetailID and conn.Close() all stay as they are. The only thing to check is that no use of the old name is left in either method, or the build will fail. A test would simply confirm that both methods still return the same "id&name" entries in the same order for a known data set.